Transformer components consume resources to produce others, but nothing tells a worker which built, enabled transformers still need inputs, or which inputs are not already being carried or fetched by someone else. Workers need this so they can supply transformers without several of them hauling the same load. Looking up the nearest construction or component still waiting for materials, optionally for one resource type, should also behave the same for outdoor constructions and interior components. Without that, the two kinds of buildable can drift apart.

Today `getPredictedPendingConstructionCosts` clones `mPendingConstructionCosts`, then walks `mTargeters` and takes off whatever the characters targeting this buildable, other than `excludecharacter`, are carrying or going to fetch. That subtraction is exactly what a transformer needs for its consumed resources. The only problem is that it is tied to the pending construction costs. I will split the loop into a protected method that takes any `ResourceAmounts` and keep the public method as a thin wrapper. That way the targeter logic lives in one place and is not copied into `ConstructionComponent`. The method changes the amounts it is given, so callers must pass a clone, as the wrapper already does.

Both `Construction` and `ConstructionComponent` need two lookups: the nearest buildable awaiting materials, and all of them sorted by distance. Rather than write that loop twice, I will put both lookups in the base class as static helpers over an `IEnumerable<Buildable>`. Each subclass then passes in its own registry list. When `resourceType` is null, every buildable awaiting materials counts. Otherwise a buildable counts only if its predicted costs still contain that type. `isAwaitingMaterials()` is checked first, which probably keeps the predicted-costs call away from buildables whose pending costs are not yet set, since those are set only after placement. Distances can tie, so the sorted list uses `DuplicateKeyComparer<float>`.

Tests should check three things. First, a transformer whose inputs are all covered by targeters drops out of the transformer list. Second, the character passed as excluded is still counted as needing to deliver. Third, the nearest lookup returns null when the list is empty and respects the resource-type filter.